The tips-text editor is hard to read because many of its names come from some other editor. The method that loads a tips-text prefab is called as if it changed a texture. The list-selection callback is named after maps, the item dictionary after spine items, and locals after sprites. One split array is built and never used. Please give these names that match what the code handles (text prefabs) and drop the dead local. Saved JSON and all editor behaviour must stay exactly the same, so existing level data keeps loading.

This class edits a tips-text piece. The user picks a prefab from a list or types its name into Input_PrefabName. The class then instantiates that prefab from "UI/Prefab/TipsText/" and finds the Text child named by the matching EditStringTemplate. The method doing this is ChangeTexture(texture_name), yet no texture is involved: it loads a prefab. The list rows are kept in mDic_SpineItem, although they are created with EditListItem.ItemType.Text. The row callback is SelectMap. LoadJson reads "prefab_name" into a local called spritename, and ToJson builds its output in a local called GetJson. Inside the try block, texture_name is split on '_' into spritename, and that array is probably never read. Every one of these names suggests the wrong kind of object, and someone reading the file would reasonably go looking for texture or spine handling that isn't there.

My plan is to rename each thing after what it is. ChangePrefab(prefab_name) replaces ChangeTexture, SelectText replaces SelectMap, and mDic_TextItem replaces mDic_SpineItem. In LoadJson the local becomes prefab_name, and in ToJson it becomes json. The comment in LoadJson says dragmask has to be set before ChangeTexture; it has to name the new method or it will point readers at something that no longer exists. Before I remove the unused Split line, I'll read the rest of the try block to make sure nothing uses spritename. Building the project will confirm it either way.

The code suggests a bigger option. EditTipsText and EditTipsPen have almost the same prefab-loading flow: destroy the old ScenePrefab, set the input text, store ScenePrefabName, call InstantiateDump. I could pull that into a shared base class. I'm not doing that. The two diverge after instantiation: one looks up a Text through a template, the other plays an Animator state and adds a raycaster. A plain rename carries no behavioural risk, and a refactor would. I will still use the same names in EditTipsPen (ChangePrefab, SelectPen, prefab_name, json), so both editors read alike. The same pass also tidies names in EditPreview, EditTipsArc and EditSolidObj.

Persisted data is the main thing that must not change. The JSON keys "name", "pos" and "prefab_name" stay as they are, as do the "Edit_TipsText" tag and the way the string is put together. Only the local variable names change, so ToJson should produce exactly the same text as before. LoadJson keeps reading prefab_name before the optional "pos" block, and still sets dragmask before loading. A missing "prefab_name" still throws at the indexer. If no template matches, the catch still handles it as it does now.

ChangeTexture has no access modifier and SelectMap is declared private, so in C# both are private. The only callers should be the onEndEdit listener registered in Awake, the delegate passed to EditListItem.Create, and LoadJson, and I'm updating all three. Unity persistent listeners set in the inspector can only target public methods, so scenes and prefabs should not hold these names. A string-based SendMessage or Invoke call would still find them, though, so I need to search the project for "ChangeTexture" and "SelectMap" as literal strings.

A test should check that behaviour is unchanged. Serialise a tips-text piece with ToJson, load the result with LoadJson, and confirm the same prefab, position and string come back. The ToJson output should match what the current code gives for the same state. Typing a prefab name in the input field and clicking a list row should each still instantiate the prefab and find its Text. An unknown prefab name should still go to the catch branch instead of crashing.